Several small metadata accessors in DorbeRen store a value in a throwaway local and then return it straight away. This adds noise and makes them harder to read. They should return the value directly, with the same identifier and timestamps as before.

Right now UniqueIdentifier builds a Guid into a local `g` and returns it. The two DateTime accessors parse "2009-05-16 09:19:43.087" into a local `sTime` and return it; one of them also has trailing whitespace after the statement. The locals do nothing. Returning the expression directly is the plain fix. I am keeping the string literals exactly as they are and keeping DateTime.Parse instead of switching to ParseExact. The comment already explains why the culture-dependent parse is acceptable here, and changing the parsing approach is a separate question from this tidy-up.

The same pattern shows up elsewhere, so I am cleaning that at the same pass. I am renaming a vague `e1` to `now` and `result` to `totalScore`. I am inlining a ConfigurationUserLevel local. I am also dropping a redundant `(string)` cast on configException.Filename, which is already a string. A test should pin the returned Guid value and check that both date accessors still return the same parsed instant.